Two things on the main window are out of step today. First, on the client, linkman and member list tabs, the navigator toolbar does not track the grid. After paging, it should reflect the rows currently on the page. Second, when a linkman class is renamed, the change shows in the linkman list's class filter but not in the SMS bulk-send class dropdown, which keeps the stale name. Both should stay in sync with what is displayed.

Each list binder currently sets AutoGenerateColumns to false on its grid and assigns the page's GetList result straight to DataSource. The bvClient, bvClientLinkman and bvMember navigators are never given that data, so their BindingSource does not follow the page. I'll route all three binders through one shared helper, Grid.Bind(grid, navigator, data), so the grid and navigator always receive the same source. Fixing each binder inline would repeat the wiring three times and invite drift. For the class dropdowns, BindDropClientLinkmanClass fills only tsdropClientLinkmanClassID, while BindSMSBatArea fills dropSMSClientLinkmanLClassID separately. Whatever reloads classes after an edit probably calls only the former. So I'll move the SMS dropdown binding into BindDropClientLinkmanClass and take it out of BindSMSBatArea. The SMS tests that called only BindSMSBatArea then need to call BindDropClientLinkmanClass as well.

In the list test, I'll carry each tab's navigator name next to its grid, pager and menu. After going to page 2 with a page size of 2 and three records, the navigator's BindingSource.Count should be 1, matching the single row shown. In the class-edit test, after renaming, I'll assert the new name appears in the SMS dropdown's items as well as the toolstrip combo. That pins down both paths.